Three race bugs need fixing. A racer that turns back across the infield gets credit for nodes it never reached, and a wrong-way respawn then puts it on one of those nodes. In LapKnockout, nobody is knocked out until the last racer finishes the lap, and then that racer is the one put out. It should happen as soon as only one racer still in has yet to finish. After a knockout with an opponent on the grid, an InvalidOperationException gets logged once the next scene loads.

Today Update calls Passed on nodes[nextNode] every frame that it gets past its early return. Passed only checks which side of the line through the node the racer is on, across the way the node faces. That line runs on without end, so a racer cutting back over the infield can cross the line of a node far from where it is, and nodesPassed climbs. The wrong-way respawn then uses that inflated progress. I'll ask Passed only while the next node is also the racer's current `node`, which the comment treats as its nearest node. Limiting the line to some distance would be the other fix, but it needs a tuning value and still depends on the track's shape. A test should drive a racer to just short of the fourth node, turn it back across the infield, and check that nodesPassed stays at 3 and that the respawn is on the third node's position, raised 2 up, with that node's rotation.

The node list is built in Start, so a racer spawned mid-scene can be ranked before it has any nodes. NextNodeDistance probably throws then, and List.Sort probably wraps that in the InvalidOperationException. Building the list in Awake fixes this. I'll also pull the sort lambda in RankManager into a named CompareRacers. The ordering stays as it is, but the comparer is easier to read and shows up by name in a stack trace.

In the LapKnockout branch, `last` is true only when no racer still in is behind, and the racer that is finishing is the one knocked out. I'll instead count the racers still in whose lap is below this one, and knock out that racer when exactly one is behind. The finishing racer's own lap equals `lap`, so it never counts itself. That makes the racerCount > 1 guard unneeded, because a lone racer finds no one behind. The test should check that the player is out while still on lap 0, as soon as the opponent completes lap 1.